The options window's code for saving and loading search options calls configuration accessors whose names say nothing about what they do. The setter behind the second search checkbox and the reader behind the seventh are named like unrelated holders, while their neighbours already use names based on the option they handle. Anyone reading or changing this code has to trace each delegate to learn which setting it touches. Those two accessors should carry names that match the option they handle, with no change to what gets saved or loaded.

Right now the save path appears twice in this file, and both copies push each checkbox's IsChecked.Value into AppPaths.Configuration through a delegate. Half of these delegates have descriptive names like SearchOption1Setter, SearchOption7Setter and SearchOption9Setter. OptionCheckBox2, though, is written through PathCatalog. On the load side, OptionCheckBox7 is filled from PinnacleHolder, while OptionCheckBox1 uses SearchOption1Reader. The names give no hint of the option involved, so it is easy to wire a checkbox to the wrong setting without noticing.

I'm renaming PathCatalog to SearchOption2Setter and PinnacleHolder to SearchOption7Reader so they follow the existing pattern. This is meant as a pure rename: the same delegate with the same configuration value, so behaviour should not change. I'm renaming rather than adding wrappers, because a second name for the same accessor would keep the confusion. Both save blocks need the same edit, or one of them stops compiling. The field declarations, and any other references elsewhere in the project, have to be renamed together, and I still need to search for those. Other opaque names stay as they are for now: ServiceHolder95, ServiceHolder49, and SingletonHolderBl, which still loads OptionCheckBox2. The same kind of cleanup is happening in other windows.

Since nothing should change at runtime, a useful test is a round trip. Set checkbox 2 and checkbox 7, save, reload, and check that each comes back with its own value. That would catch a rename that accidentally pointed at a different accessor.